In the buff-removal code of Unit32001, the local variables for the frozen and dizziness effect transforms and the head loop are called transform, transform2 and transform3. These are confusing, and "transform" is also used as a name for the component itself. They should have names that say what each one holds, matching the other unit classes, with no change in behaviour.

When a buff ends, this switch does the cleanup. For Frozen, it puts OriginalSkin back on the SoldierRenderer material, then finds the "Skill_Res_12001" child and destroys it if it is found. For Dizziness, it does the same with "Skill_Res_14001". For the buff named "嗜咬者", it destroys every object in HeadTF. The locals are numbered transform, transform2 and transform3. The first one sits right next to base.transform and reads as if it were the component, which makes the code hard to scan.

I'm renaming them to ice, dizziness and item. These are the same names I'm using in the matching switches of Unit12001, Unit13001, Unit14001, Unit16001 and the other unit classes, so all of them will read alike. That is better than picking names just for this class. The frozen and dizziness case blocks have braces around them, and item is scoped to its foreach loop, so the new names stay inside their own scope and cannot clash. The Find strings, the null checks, the name check and the Destroy calls all stay as they are. Only the identifiers change, so there is no new behaviour to test. A compile and a quick check that freeze and stun effects still clear are enough.